The generic text-input dialog shows its title and confirm-button text exactly as passed in. Callers such as the friend-invite prompt pass localization keys like "friend_invite_input", so players see raw keys instead of readable text. Both should appear translated.

Right now `Setup` copies `_state.title` into `TitleLabel` as given. When `_state.buttonText` is non-empty, it also goes straight into `ConfirmButton`. The new invite line in the social dialog pushes this dialog with "friend_invite_input" as the title and "friend_invite" as the button text. Those are keys, not display strings, so they would show up verbatim. I could have each caller look up the strings before pushing. But that is easy to forget, and the dialog is generic, so resolving keys here covers every caller at once. I'll run both values through `RPGData.LocString` at the point where they are set.

The empty-button check stays ahead of the lookup, so the default button text is left alone when none is given. One thing still needs a look: any existing caller that already passes literal or pre-localized text. That depends on how `LocString` treats an unknown key, which I should check. The starting input is user text and stays untouched. A test should push the dialog with a known key and assert that the label and button show the translated strings.